The MP3 playback test only checks that the output file's peak falls somewhere between 8000 and 16000. It says nothing about how long the tone actually sounds. A decoder that truncates, pads or stretches the 500 ms tone would still pass. The test helpers need a way to measure how long a written wave file is audible, so the test can pin both level and duration tightly and catch timing regressions in MP3 playback.

Right now `Host.Peak` opens the wave file with a `WaveFileReader` and converts it to a sample provider. It reads blocks of `channels * 1024` floats and tracks the largest absolute sample scaled by 32767, optionally filtering to one channel via `i % channels == channel`. That filter uses the position inside the buffer. Because the buffer is a whole multiple of the channel count, it works, but it is tied to that loop. I want a second measure: the time from the first to the last sample whose magnitude exceeds 0.1. Duplicating the reader loop would be wasteful, so I'll pull the reading into a private helper. It hands each sample to a callback along with a running index over all channels and the channel count, and it returns the `WaveFormat` so callers can convert an index into time.

Peak becomes a callback that filters on `index % channels`, which keeps its behaviour the same. The audible-duration measure records the first and last indices above threshold and returns `(last - first + 1) * 1000 / Channels / SampleRate` milliseconds. If nothing crosses the threshold, it returns 0 rather than a nonsense value. The index counts interleaved samples, so the channel division matters.

In the MP3 test, I'll tighten the natural duration to 500–650 ms and the peak to 15500–17000. I'll also add an audible-duration range of 450–550 ms and note that tone.mp3 is 500 ms at 22,050 Hz, with 26 ms frames. That window tolerates frame-boundary slop but rejects a lost or extra stretch of audio.